In the settings script, pressedLang copies the language count and the current language ID into vaguely named temporaries (iLang, tempID) before computing the next language. The names make the wrap-around logic harder to read. The wanted outcome is clearer naming with identical cycling behaviour.

Today pressedLang reads LocalizationManager.Instance.languages.Count into iLang and currentLanguageID into tempID. It then sets newLang to tempID+1 and resets it to 0 when it exceeds iLang-1. Finally it picks selectedLang from the languages list. The logic is correct. tempID is a throwaway copy used once, and iLang does not say it is a count. The other scripts are getting the same treatment: temp, str, gameFinish and VarDate are being renamed to say what they hold. So I rename the count to languageCount and read currentLanguageID directly where newLang is computed.

I leave the comparison as newLang > languageCount-1 rather than rewriting it as >= or a modulo. The point is readability without any behavioural risk, and the existing comment about wrapping still describes it. Behaviour must stay the same: a check should confirm that with three languages, ID 2 steps to 0 and ID 0 steps to 1.